The Options dialog carries extras that the rest of the application does not have. There are Browse... buttons beside the added language file, each alert's sound file and the auto-save folder, each opening its own file or folder picker. Saving is also refused whenever the auto-save folder does not exist right now. The dialog should take these paths as typed and store them as they are. The code should also follow the project's conventions: obj-prefixed names for objects and a summary on every member. This keeps the dialog simple and consistent with the other screens.

Today CasOptionsFm builds its pages in code through the Add<T> and AddButton helpers. Three places add a Browse... button. On the language page, btnLanguageFile_Click opens an OpenFileDialog filtered to xml, fills txtLanguageFile and checks rbAdded. On the auto-save page, btnAutoSavePath_Click opens a FolderBrowserDialog seeded with txtAutoSavePath. Inside AddAlertPage, a sound button stores the sound TextBox in its Tag so that btnSound_Click knows which box to fill. In btnOK_Click, after both CheckAlert calls pass, the dialog refuses to save when chkAutoSave is checked and Directory.Exists(txtAutoSavePath.Text) is false. In that case Refuse jumps to page 5 with the message "The auto-save folder does not exist."

The wanted dialog has no pickers. The paths are plain text boxes whose contents go into the Settings update unchanged. That is already how @autoSavePath, the sound parameters in AddAlertParameters, and the language file handling read them. So the three buttons and their three handlers go. With the sound button gone, nothing uses the Tag on it any more. The existence check in btnOK_Click goes as well, so a folder that does not exist yet no longer blocks saving the other options.

I am removing the folder check rather than moving it elsewhere, because the stated outcome is that the path is stored as typed. What happens when the timer fires and the folder is missing is outside this form. I still need to look at whether the main form's auto-save copes with a missing folder; if not, that needs its own fix. The language path is unaffected by the removal. When rbAdded is checked, the file typed in txtLanguageFile is still copied into the Language folder, so the System.IO using probably stays. Refuse also stays, since the alert checks still call it.

The rest is convention. Locals and parameters get the obj prefix the project uses elsewhere: objAlert, objControl, objButton, objTable and objRow, objConnection, objDataSet, objCommand, objSQLEx. The transaction variable becomes Transact. In ReadTable I split the inline adapter into an objAdaptor local so it reads like the other database code. Every member without a summary gets one. These cover the constructor, InitializeComponent, AddAlertPage, AddButton, ShowAlert, ReadTable, tvOptions_AfterSelect, btnColour_Click, AddAlertParameters and Refuse. Each summary says what callers need, such as ReadTable returning null when the database cannot be read, or ShowAlert taking colours as ARGB values. The renames must not touch behaviour. The SQL text, parameter names, the DateTime.Now.AddSeconds(-30) due time and the commit order inside the transaction all stay as they are.

The other pieces of this clean-up do the same kind of thing elsewhere. They drop unused holiday-table controls and a stray using, correct a comment, and take the custom renderer off ToolStrpMain so it draws like a plain ToolStrip.

A test should pin down the following. The language, auto-save and alert pages no longer contain btnLanguageFile, btnAutoSavePath or any control named with SoundBrowse. The remaining control names and positions are unchanged. Saving with auto-save checked and a folder that does not exist now writes the row instead of refusing, with AutoSave_Path exactly as typed. Bad alert values are still refused on their pages through CheckAlert. A round trip of every setting through OK and reopening the dialog shows the same values, which confirms that the renames changed nothing in the update.